The modifier-group lookups in the WebSocket command handlers write their lambda parameter as `@group` in the body while declaring it as `group`. The code compiles and behaves correctly, but the stray verbatim-identifier prefix looks like a typo, confuses readers into thinking `group` is a reserved word, and is inconsistent across the four places that filter group modifiers by modifier product id. Please clean these up so the filters read uniformly. Behaviour must stay exactly the same.

In four places the handlers filter group modifiers by `.Where(group => @group.Items.Any(item => item.Product.Id == modifierProductId))`. These sit on the common group modifiers of an item template, the splittable group modifiers of a compound template, the group modifiers of a parent product, and the group modifiers of a product next to the simple-modifier check. In C#, `@group` and `group` are the same identifier, because the `@` only escapes keywords. `group` is a contextual keyword that only matters inside query expressions, and none is in play in these method-syntax lambdas. So the prefix does nothing, and it sits oddly next to a parameter declared without it.

The fix is to drop the `@` in the lambda bodies so they match the declared parameter. I could rename the parameter to something like `g` or `modifierGroup`. But the current name reads well and renaming widens the edit for no gain. I'm keeping `group` and changing only the reference.

This is purely cosmetic, so nothing else needs to change. The null-conditional handling (`?.` with the `?? new List<IGroupModifier>()` fallback) and the `isSimpleModifier` checks stay as they are. The result passed to `ResolveModifierGroup` is unchanged, and so is the later `specifiedGroupId.HasValue` branch. A quick search for other `@group` uses elsewhere in the project would be worthwhile for consistency. No new test is needed, though the existing modifier-resolution tests should still pass, confirming group selection for simple and group modifiers is unaffected.